The output code calls `Module1.kanji` for the death age and for the month/day text. Now that the project has its own module named `Module1`, that name no longer reliably reaches the kanji conversion in VariableList. These calls should keep using VariableList's conversion so the exported text stays exactly as before.

Today `OutPutObject` writes the DeathAge value into the ExtensionItem element through `Module1.kanji`, except where the value is "-3", which gives an empty string. For the date, it sets `strDay` to `kanji(intDay) & "日"` when `intDay` is not 0. It then sets `strDate` to `strDay` alone when `intMonth` is 0, or to the month's kanji plus "月" plus `strDay` otherwise. The project now declares its own partial `Module1` for shared state. The kanji conversion lives in VariableList's `Module1`, which is imported project-wide, so the bare `Module1.` qualifier now binds to the wrong module.

I will fully qualify the calls as `VariableList.Module1.kanji`. I am not copying `kanji` into the local module, because that would leave two implementations that could drift apart. The month-0, day-0 and both-zero cases keep their current logic, and `strDate` must stay untouched until X-Note2. `frmSort`'s `WritePrivateProfileString` calls need the same qualification. Other `Module1.kanji` calls elsewhere still need a look. A test should pin down the DeathAge text, month 3 with day 0, month 0 with day 7, and both zero.